The Other-pause remainder in the session report can be slightly wrong. The summed pause and compression-inactivity time is forced to a whole-number type before it is subtracted from the episode length. This can shift the remainder and which side of the 2% rule it lands on. Pause time should enter the calculation without that conversion.

Today totalPausesDuration is the sum of the SummaryQCPRStatistic.Pauses values plus the compression inactivity durations. It is then cast to long before being subtracted, together with flowTime, from LengthOfEpisode. The sign and size of totalPauseTime decide the reporting. A positive remainder becomes an Other pause. A negative remainder within 2% of the episode goes to the manikin duration. If the summed durations carry a fractional part, the cast truncates it, which can bias the remainder and move a borderline case across zero or across the 2% limit. If the underlying duration types are becoming integral in the other files, the cast is simply redundant noise.

I drop the cast so totalPausesDuration enters the subtraction in its own type. This means totalPauseTime takes whatever type results. I need to check the comparisons against zero and the 2% bound, and everywhere totalPauseTime is assigned into report fields, so they still compile and round sensibly. A test should pin down a case where the pauses sum to a non-whole value near the zero boundary. It should assert whether the remainder is reported as Other or absorbed into the manikin duration.